In the held weak spot lab check, the local variable that holds the expected secondary HUD prompt is misnamed. It is called as if it were the repair prompt, but it holds the Edit prompt built from the Fortnite_Edit binding label. Every HUD assertion in the check passes it as the second line, right next to the real repair text. A reader can easily think the repair line is being checked twice, or "fix" the wrong argument. The name should describe what it holds, and the check's behaviour and assertions must stay exactly the same.

Today the check builds several local values up front: `repairAction`, `editAction`, `repairLabel` and `editLabel`, plus a prompt string formatted from `editLabel` followed by the word "Edit". That string is stored in a variable named `repairPrompt`. The check then calls `checker.Hud` many times. Each call takes a target id, a primary line and a second line, and the second line is always this variable. The primary line changes with state. It is the repair cost with the repair label, then "Need metal to repair", then the partial repair text, then the computed "REPAIRING n%" string, and finally an empty string once the player leaves repair mode.

The problem is only the name. The content is plainly the edit hint, because it uses `editLabel` and the text "Edit". The repair text sits in the second argument and is built from `repairLabel` right next to it. So a call that passes the repair cost as the primary line and `repairPrompt` as the second line reads as if it pins the repair prompt twice. There is a second source of confusion. The check rebinds the keys partway through with `ApplyBindingOverride`, edit to f and repair to h. Someone reasoning about which label should appear after the rebinding could be led astray by a repair-named variable that actually follows the edit binding. The clearest case is the last assertion, after leaving repair mode. There the primary line is empty but the second line is still expected, which only makes sense if it is the edit prompt.

I'll rename the variable to `editPrompt` and update every use. The uses cover the initial HUD check and the one after the binding overrides are restored. They also cover the zero and one metal checks, both REPAIRING checks around hiding the HUD canvas, and the final check on `firstId`. I considered inlining `$"{editLabel}  Edit"` at each call site. But the string would then repeat, including its double space, in every call, and a future tweak could drift between copies. Keeping one named local keeps that single source. I also won't recompute it after the binding override block. The value was formatted once before the overrides and is reused after them today, and I want behaviour unchanged, so the assertions compare the same text as before.

One edge case to keep in mind is that `repairingPrompt`, a separate local further down, has a similar name. The rename has to touch only the exact identifier `repairPrompt` and leave `repairingPrompt` as it is. It also must not touch the `repairLabel`, `repairAction` or `repairView` names. A blind text replace of "repairPrompt" would not hit "repairingPrompt", because the letters differ, but I will still check every occurrence by eye.

Nothing else should need to change. The variable is local to this coroutine, and I should confirm there is no other reference to `repairPrompt` in this method. The `_result` summary string later in the method does not mention it, as far as the visible text goes.

As for testing, this check is itself the test. After the rename it should still compile and report the same PASS line with the same `checker.checks` count. That shows every HUD assertion still compares the same pair of strings. If the count or result changes, the rename accidentally swapped an argument.